When a topic carries an attribute that the project does not define yet, updating that topic's attribute list with new attributes enabled fails instead of adding the definition. The project should gain the definition exactly once, and the topic should keep its attributes and values.

In UpdateTopicAttributeList, when bAddNewTopicAttributesFromTopic is set, the code loops directly over the topic's Attributes. For each name missing from VdcProject.Instance.TopicAttributes it calls Add2 with a fresh definition. Add2 probably pushes the new definition back to the project's topics, including this one, so the topic's Attributes collection changes while it is still being enumerated. That would throw, or at least make the loop unreliable. The simplest fix is to iterate over a snapshot with Attributes.ToList(). The existing lookup by name, which skips names already defined, stays in place, so the definition is added only once.

In the existing test, I add an "Extra" attribute with value "y" to topic b and call UpdateTopicAttributeList(true). The test should check three things. The definitions now read Local, Owner, Extra, with no duplicate. b's attributes read in that same order. The "Extra" value is still "y", so any sync back onto the topic does not replace the existing instance with an empty one.